When starting a new channel, opening another one or exiting, the editor throws away unsaved edits to the channel or the item screens without warning. The user should be asked whether to abandon those changes first, and after abandoning, the tree and all fields should start out empty.

Three dirty flags already exist: blnChannelDirty, blnChannelScreenDirty and blnItemScreenDirty. They track whether the channel or either edit screen has pending changes, but nothing consults them before the current channel is replaced or the app closes. I'm adding a single check that returns False when any flag is set and the user answers No to a Yes/No "abandon them?" prompt, and True otherwise. New, Open and Exit can then share one rule instead of each carrying its own copy of the prompt. Those menu handlers still need to be wired to call it, and Exit may also need care when the form is closed some other way.

Alongside that, a reset helper clears treeView, blanks the channel and item fields, selects the first tab and clears all three flags. Clearing the flags matters most. Blanking the fields probably fires change events that set them again, so the flags have to be cleared after the blanking. Tests should check two things: the prompt appears only when a flag is set, and declining leaves the current channel untouched.